When the risk assessment form is disposed through the normal framework path, such as closing the window, a using block or the designer-generated disposal, the risk assessment engine, the Hazus workspace object and the Hazus SQL connection are not released. They are cleaned up only when the form's own parameterless Dispose is called directly. These resources should be released however the form gets disposed, so connections and engine state do not leak.

Right now the cleanup for _raEngine, _hazusWS and _hazusSQL sits in a `public new void Dispose()` that hides the base method. Because it uses `new` and does not override, it runs only when the caller holds a reference typed as this form. Any call through Form, Control, Component or IDisposable, and any disposal the framework does when the form closes, goes straight to the protected Dispose(bool). That method only disposes `components`, so the engine, workspace and SQL connection can stay open.

I'll move the cleanup into the `disposing` branch of the existing Dispose(bool) override, before `components` is disposed, and keep the try/catch around each step and the nulling of each field. The `new Dispose()` can stay as a thin call to base.Dispose(), which probably still reaches Dispose(true) through the override. Nulling the fields keeps a second dispose from doing anything harmful. A test should dispose the form through an IDisposable reference and check that the engine is disposed and the SQL connection is closed.